At startup the welcome window is shown straight away, while the licence check is still running in the background, and the program's database is never opened as part of startup. The window should appear only after the licence is confirmed and the database loads. If either fails, the app should shut down instead. Each program should also be able to supply its own welcome window and licence or user dialogs.

Right now the `WelcomeDialogBase` constructor takes an `IDialogService` and a data context. It runs `Initialize`, starts `ValidateLicenseExit` with `Task.Run`, and then calls `service.Show` at once, so the window is up before the licence result is known. `ValidateLicenseExit` only calls `Application.Current.Shutdown()` when validation fails, and nothing opens the database. I'll make the constructor parameterless and add a protected virtual `Start` for derived classes to override and show their window. After `await Application.Current.Dispatcher.SwitchTo()`, the check becomes `ValidateLicense()` followed by `CoreApp.Instance.OpenDatabase()`. Because of short-circuiting, the database is not touched if the licence fails. Either failure shuts the app down and returns, and `Start` runs only when both succeed. I'm avoiding a virtual call from the constructor because it could run before the derived constructor has finished. Since `Start` now runs on the dispatcher after the awaits, the derived object is probably fully built by then.

`ShowLicenseDialog` and `ShowUserDialog` become protected virtual instance methods so programs can replace them. `ValidateLicense` becomes internal so other code in the assembly can call it. Every derived welcome class has to drop its constructor arguments and move its show call into `Start`. Tests should check three cases. `Start` is not called, and shutdown happens, when the licence fails. The same holds when the licence passes but the database does not load. On success, `Start` is called exactly once.